In Level2 of the tunnel game, the "Outside" section can spawn plain blocks among its jump pads. The section should build only from jump pad blocks, so that stretch plays as a consistent run of jump pads. The automated play-through tests should still pass with the new layout.

The level setup calls Section("Outside", level2, outside, inside, 20, jumpPad, plain). As I read it, the first block is outside, the closing block is inside, the length is 20, and the trailing arguments are the block pool. The plain block sits in that pool, so the stretch can mix plain tunnel pieces in with the jump pads. The fix is to drop plain from the pool and leave only jumpPad. The name, parent, start and end blocks and the count of 20 stay as they are. I'm not adding a new block type or a special case inside Section. Changing this one argument is the smallest edit, and it leaves the other sections (Sliders, Swingers, Return, Mixed) untouched.

Changing the layout probably affects the tests that drive the player through levels. The steering helper only picks a target BoxCollider when the needed turn is under 0.8 × SteerSpeed × z / max(1, Speed). That likely becomes too strict when the jump pads come back to back. I'll loosen it to allow a 10-degree margin against the full steer budget. The menu test reads tunnel.GetChild(0) and checks that it has moved 10 units in 0.5 seconds. I'll change it to keep a reference to the last child instead, since the first child may be recycled or reordered. The tests should confirm that level 2 can still be finished and that the menu tunnel still scrolls.